The LGM2200 reader has three problems. Close only releases the reader context when a card was connected, so opening and closing without a card leaks it. The card ID from ReadInfo is the reader's internal serial buffer: it has the full buffer length rather than the number of bytes the card returned, and the next ReadInfo overwrites it, so an earlier card's info silently changes. WriteSector only checks the status of the last block written, so a block the card refuses can go unreported. These should match the other readers: always release, keep each card's ID, and report every refused write.

Right now Close disconnects and releases the context only inside the `CardHandle != 0` branch. Without a card, the context Open created is never released. Neither CardHandle nor hContext is reset afterwards. ReadInfo's connect-failure path already calls CasReleaseContext before it throws, but it also leaves hContext holding the released value. I'll split Close into two guarded steps. The first disconnects when there is a card handle. The second releases the context when hContext is non-zero. Each handle is zeroed as soon as it is used, before the result check, so a throw can't leave a stale handle behind. The failure path in ReadInfo also gets `hContext = 0`, so a later Close doesn't release the same context a second time. Releasing unconditionally, the way the PC/SC readers now do, would double-release here because of that early release, so the guard on hContext matters.

In ReadInfo, `ci.ID = Mifare_SN` hands out the shared field buffer. CasCLGetSN can fill at most 10 bytes, but Mifare_Len says how many are valid, and IDLen already carries that count. The ID should be a fresh array of Mifare_Len bytes copied from the buffer. That makes it the right length, and it stays independent of later reads. Clearing or reallocating Mifare_SN on each call would also avoid the aliasing, but copying fixes the length at the same time.

In WriteSector the status check sits after the block loop, so only the final CasMifareWriteBlock result counts. Moving the check inside the loop makes the first refused block throw, and the blocks after it are not attempted.

The tests run against every interface, so they should cover this reader too. One test checks that ID equals exactly the four UID bytes. It then puts a different card on the reader, calls ReadInfo again, and checks that the first info still formats as the original UID. Another test sets access bytes that make block 4 read-only and checks two things: WriteSector on sector 1 throws, and the card image is unchanged after Close. The open-and-close path without a card should also get a look, to confirm it now releases the context once.